Several names and comments in the spawning and environment code are misspelled or vague. There is the "Resert the time" comment, the EnvironmentManager accessor for digging spots, and generic locals like filePath2 and temp. These make the code harder to read and search. The identifiers and comments should be corrected and clarified without changing any behaviour.

SpawnHandler pulls its digging spots from Managers.Environment.GetDigginSpots(). The missing "g" makes the method awkward to find when searching for "digging", and it sits next to a correctly spelled SetDiggingSpots. In the respawn check, each of the insect, fish and digging branches carries a "Resert the time" comment before it sets the entry back to DateTime.MinValue. I'm renaming the accessor to GetDiggingSpots and fixing the three comments to "Reset the time". The conditions, the counts compared against MaxInsectsInScene and the other limits, and the order of resetting and spawning all stay exactly as they are.

The rename has to happen together with EnvironmentManager's definition, and every other caller of the old name probably needs a check so the build doesn't break. While I'm in these files, I'm also clarifying filePath/filePath2, temp, playerAvaibleSlots and restspace. No test logic changes. Compiling cleanly plus the existing spawn and persistence behaviour is what should be confirmed.